When old Revisal data is migrated, modification operation codes are sometimes turned into the wrong operation type. Lookups in the modification map should return exactly what that map declares, whatever other operation-type maps register for the same numeric codes.

TipTipOperatieModificareMap derives from BaseMap<TipOperatie, int> and fills itself in its static constructor by calling AddMap, for example MODIFICARE for 1. The storage probably lives in a static field of the generic base. Static fields are per closed generic type, so every map built on BaseMap<TipOperatie, int> likely shares one dictionary. Another operation map that registers code 1 differently would then collide with this one, and GetNewValue could return that map's value. I still need to confirm which sibling maps use the same type arguments.

Rather than reworking BaseMap and every map derived from it, I give this class its own static dictionary. A private static AddMap hides the base one with new, so the existing calls in the static constructor write to it unchanged. GetNewValue is overridden to read only this dictionary and return the supplied invalid value when there is no match. Duplicate old codes keep the first mapping. This relies on GetNewValue being virtual in BaseMap, which I need to verify. A test should look up 1 on this map after the other TipOperatie maps have loaded and expect MODIFICARE, and should expect invalid for an unmapped code.